In MapElement, the texture cache reference count lives in a field named `_tcrc`, an opaque abbreviation that sits beside a write-only `_textureCacheRefCount` property. Readers can't easily tell what the increment/decrement logic tracks. The field name should be self-explanatory, with behaviour unchanged.

MapElement counts texture cache references through a private int `_tcrc`. Writes go through a setter-only property `_textureCacheRefCount`, but reads go straight to the field. `IncrementTextureCache` adds one. `DecrementTextureCache` subtracts one and calls `TextureCache.Instance.ClearCache()` when the count reaches exactly 0. Seeing both `_tcrc` and `_textureCacheRefCount` in the same methods makes the code hard to follow, because the short name says nothing about its role.

I'll rename the field to `_textureCacheRefs` and update every read and the setter. I could also turn the property into a full get/set and drop direct field reads. That is a larger restructuring, though, and I only want the name to carry meaning. The field is private, so no other file should need to change, though a quick project search for `_tcrc` is worth it. Behaviour stays the same, including clearing only at exactly zero. A test should check that one increment followed by one decrement still clears the cache.